After a reload, the control picks its starting entry according to whichever direction the user last stepped, whether by the Pre/Next buttons or by selecting an index. The same data can therefore open on a different record depending on earlier navigation. A reload should always start from the same, predictable position, whatever navigation came before it.

On reload the code filters _dt through RemoveNotExist, sets _curNum to -1 and then calls GetNext(curItem). curItem is a field that keeps its last value: SetDatas(int) sets it to Previous when moving to a higher index, and Pre_Click/Next_Click probably set it as well. Its comment even says it picks the search direction for GetNext after a reload. So if the last step was in the other direction, GetNext starts from _curNum = -1 with a stale direction and may land somewhere unexpected, or find nothing.

I'll reset curItem to curSelectedItem.Previous right after resetting _curNum, before calling GetNext. That matches the field's initial value, so a reload behaves exactly like first use. I prefer this to passing a literal into GetNext because leaving curItem stale would still affect the next Pre/Next click. I also need to update the field comment and the note in SetDatas(int) so they no longer claim the direction carries across reloads. A test should step in the other direction, then reload, and check that the starting record is the same as on a fresh load.